The boss tests give a weapon to the digger and expect the first throw to go off at once. In the game, though, an action placed in the first slot has to refresh before it can be used the first time. The bomb in the dynamite test and the mega-bomb test may therefore not fire when the test expects it to. The tests should match how the slot behaves now: the action is ready before the fight relies on it, and the digger survives the mammoth for the whole fight. The checks on the boss's life should then stay reliable.

Today the dynamite test calls addActionNumberForId and setActiveActionByIdAndPos for slot 0 after the mammoth has walked in, and then calls throwBomb straight away. The mega-bomb test does the same right after startBossGame, then throws twice in a row. It asserts that the second throw leaves the boss's life unchanged, before going into its loop of 18-frame waits and throws. Both tests assume a freshly placed action is usable at once. In the game it first goes through a refresh, which slot 0's icoRefreshable shows. So the first throwBomb can land while the slot is still refreshing, and the expected life drop never happens.

I will put the setup into one helper that both tests share. It adds the count, activates the action in slot 0, waits for icoRefreshable to become active (up to 10 frames), then waits for it to go inactive again (up to 200 frames). Waiting for it to appear first makes sure the test really sees the refresh. Otherwise an indicator that has not switched on yet would pass the "inactive" check at once. I call the helper before enterCage, not inside the cage. The mammoth only becomes active when the digger enters, so waiting out the refresh beforehand keeps the mammoth from closing in or hitting during the wait. In the dynamite test this keeps the walk and position checks unchanged, and the bomb is ready when the mammoth is near.

In the mega-bomb test I drop the "throw twice, life unchanged" check. It depended on the first throw firing straight after the action was placed, which no longer holds. The later loop already covers the cooldown between throws with its 18-frame waits. That loop now carries more of the fight, so the ArmorHit aura rises from 1000 to 3000 so the shield lasts over the bombs' refreshes. If it ran out, a mammoth blow could end the run and make the test fail for a reason unrelated to the bombs.

The tests should pin down three things. The refresh indicator turns on and then off after an action is placed in slot 0. A single dynamite throw lowers the boss's life by the expected fraction from mamutInfo and actions_boss_hit. Repeated mega bombs bring the boss down. Other tests that place an action and use it at once probably need the same look.